The label layout data classes have picked up small blemishes: misspelled local names such as speartorChars, typos in region labels, casts that add nothing, a scratch variable in GetUnitLocation that only holds a parsed value, and foreach variables in PageEx named for the wrong layer. Please tidy these so the code reads correctly, without changing how unit positions or pages are computed.

GetUnitLocation splits _columnCenterSpace on commas. A single entry means one global spacing, multiplied by colIndex. Otherwise it sums the first colIndex entries. Each parsed value goes through tempOffset before being added to x. That temporary does nothing, so I can add the parse result to x directly. The explicit (float) casts on (_unitRowCount - 1) and rowIndex are probably redundant: if _rowCenterSpace is a float, the integer operand is promoted anyway and the arithmetic gives the same value. I still need to confirm that field's type before dropping the casts. I'll rename speartorChars to separatorChars while I'm here.

In the sibling classes, the parameterless constructors chain with this((Document)null). I want plain this(null). That only compiles if each class has exactly one single-argument reference-type constructor, so each one needs checking for ambiguity. PageEx's clone loops name their variables variablePage and conditionPage while iterating the background and template layers, which misleads readers. I'll rename them and fix the "初始华" and "BaseGrahics" region labels. A test should confirm that GetUnitLocation gives identical points for a single global spacing and for a comma list, including colIndex 0, and that cloned PageEx objects still resolve their background and template pages by name.